When a downloaded header (here a price change) is opened without its line entry, for example through ReceptionDonnee.OpenEntete, it is marked as in progress (maj = Encours). If the user then validates it without changing anything and declines the proposed update, it stays locked in that state. Other users and later processing then see it as still being worked on. Validating such a header should release it (maj back to Aucune) even when nothing changed. The same applies to returns, transfers, inventories and receptions.

Today each header form sends an update through the replicator only when the reference is non-empty and the loaded data differ from the edited data. For receptions, a forced update (_ForceMaj) also triggers it. An unchanged existing header falls to the else branch, which only opens line entry when _OpenSaisie is set. When the header was opened alone, though, the only thing that would clear its in-progress mark is that update. So nothing ever releases it. Skipping the update when nothing changed assumed line entry would follow. I will add "or not _OpenSaisie" to the condition in the price change, returns, transfer, inventory and reception forms. An existing header opened without its entry screen then always goes through the update path, which probably carries the release. New headers, with an empty reference, keep sending nothing. Unchanged headers with line entry keep going straight to it. I will update the branch comments to match. Reworking the else branches instead would copy the release logic into five places.

The test should create a collection and an entprixbar row and open it with OpenEntete (no entry). It should wait until the form is visible and maj is Encours. Then it answers "No" to the update prompt, clicks vButtonValider, and checks that maj returns to Aucune. Mono does not close a disabled window, and the form is disabled while sending. So the test waits until the form is disposed or re-enabled, closes it itself if needed, and waits for disposal.